The pivot period selection in this charting code switches on frequency-type members that no longer match the `MTChartFreqType` values used elsewhere in `PRIRONOR.Charting`. Daily and intraday charts should pick the right pivot period (monthly for a value of 1), and the code should build against the current enum.

Today the switch on `PassedHistChartFreq.FreqType` has cases for `MTChartFreqType.MTChartFreqMinute` and `MTChartFreqType.MTChartFreqHour`. A related file in the same namespace uses `Days` and `Time` for the same pivot-period choice, and it is moving away from `Daily` and `Hourly`. The old prefixed names probably do not match the enum this project now uses. So this code either fails to build, or it sorts the wrong frequencies into these branches. I will rename the two case labels to `Days` and `Time` and leave the branch bodies alone. For a value of 1 they still choose `PivotPeriodType.Monthly`, and `ShowPeriod` still gets its label.

I am mapping the minute-based case to `Days` and the hour-based case to `Time`, in that order, to match the companion file, not to match the old label names. Whether that pairing is right needs a check against the enum definition. Any other references to the old member names still need a search. A test should show that a frequency of `Days` with a value of 1, and one of `Time` with a value of 1, each lead to a monthly pivot period.